The statue offer window checks its layout against an enum nested in `GameOffer.OfferContent`. The layout type now lives under `GameOfferContent`, so this check no longer matches the project's layout definitions. It needs to compare against the current layout enum, so the statue-plus-items content still shows when configured.

In `GameOfferWindowStatueLayout`, the setup code initializes the highlighted items and the highlighted statue, which also marks the chosen statue as processed. It then enables `content` and hides `highlightedBooster` only when `currentOffer.content.windowLayout` equals `GameOffer.OfferContent.EWindowLayoutType.LayoutWithStatueAndItems`. The layout enum is being consolidated under `GameOfferContent` as `GameOffersWindowLayout`, and the statue-with-items case there is `HIGHLITEDSTATUECONTENT`. The comparison must point at that member, or it will stop compiling or compare against the wrong type. I use the fully qualified `GameOfferContent.GameOffersWindowLayout` name rather than relying on an import. In the related file, `GameOfferContent` is now brought in with `using static`, which suggests it is a class and not a namespace.

The branch body stays the same. Only which layout value enables the content changes. I still need to check that `windowLayout`'s declared type is now `GameOffersWindowLayout`, and that serialized offer assets map their old value to `HIGHLITEDSTATUECONTENT`. A test should confirm that an offer with that layout shows `content` and hides `highlightedBooster`, and that other layouts take the other path.